The `ToStringUrl` methods on the JudicialCaseFollower and StaffLoanRequestGuarantor models, and on many other models, include `Replace("", "")` calls that add no useful replacement. They clutter generated URL strings and make readers wonder what they were meant to strip. Clean them out without changing the resulting text.

In both models, `ToStringUrl` takes `ToStringUrlParameters(false)`, strips "&", and then calls `Replace` with an empty search string before stripping "&" again. A replacement whose search text is empty cannot remove any character from the string, and .NET's `String.Replace` throws an `ArgumentException` when given one. I still want to confirm how the runtime treats an empty search string. Either way it adds nothing to the result, so deleting it is the right fix. Inventing a guess at what it was supposed to remove would be worse. The same pattern appears across the other model files, some with one empty call, some with two and some with three, so I am cleaning those up alongside these.

The output should be the parameter text with "&" stripped, where before the empty-string `Replace` threw: the "&" removal stays in place. The `false` argument to `ToStringUrlParameters` is also unchanged. A test should build each model with known property values and check that `ToStringUrl` returns the `ToStringUrlParameters(false)` text with "&" stripped.